When a fashion list is shown without a scroll bar (InitShow is called with a null scroll bar), refreshing the worn item's state breaks. That list should still mark the worn item correctly, and the scroll position should only be adjusted when a bar is actually present.

Today, scrollBar is only assigned on the path in InitShow where a non-null uIScrollBar is passed in. SettingScrollBarValue checks only that the UIScrollView and curFashionTf are non-null, then writes scrollBar.value. So a list set up without a bar dereferences a null scrollBar the first time a current fashion item exists. That probably aborts the wear refresh before the item's state sprite gets activated. The existing comment even says a bar has to be passed in before wear refreshes, which is exactly the limitation to drop.

I'll add scrollBar != null to the existing guard in SettingScrollBarValue rather than force callers to supply a bar or build one on the fly. A missing bar just means there is nothing to sync. I'll update the comment to match. The test should build a view through InitShow with a null bar, add a grid child named for a fashion ID, call RefreshWearState with that item worn (nState 2), and assert that its state_spr becomes active.